Some local variable names in the web download helpers break the project's naming convention, where a prefix shows the variable's type. The byte arrays returned by the page-download methods are called sWebpage, and the "s" reads like a string. In the image-resize method, the freshly downloaded image is called gTempImg, which says nothing about where it came from. The related resize method in the other helper library uses a different name again for the same thing. I want names that match the real type and role and are the same across both libraries. Behaviour must not change.

Three download helpers each call wc.DownloadData and keep the result in a byte[] named sWebpage before passing it to Encoding.UTF8.GetString. One of them also runs the result through Regex.Replace to strip tags. Elsewhere the prefixes follow the type: "g" for Image, "i" for inputs, "b" for bools. An "s" on a byte array misleads anyone who reads the code. The resize method holds the output of 下載圖像 in gTempImg and builds gFinalImg from it with GetThumbnailImage. "Temp" hides the fact that this is the source image as downloaded.

I'm renaming sWebpage to aWebpage in all three helpers, so the "a" marks it as an array, and renaming gTempImg to gDownloadedImg. The sibling 下載圖像_改尺寸 in the other library currently uses imageResult. It gets the same gDownloadedImg name, so both copies read alike. I'm renaming rather than restructuring. I could inline the byte array straight into GetString and drop the local entirely, but that changes the shape of each try block and makes exceptions harder to inspect in a debugger. Keeping the locals limits this to a rename.

Every use has to be caught. The width-only and height-only branches each refer to the image three times: once for the call and twice in the aspect-ratio math, Width and Height. Missing one would not compile, so the compiler catches partial renames. These are method-local variables, so nothing outside the methods depends on them. The branch conditions stay exactly as they are: both sizes positive, both zero, width positive, otherwise height. The double cast and Convert.ToInt32 rounding also stay untouched. The catch blocks and the NVar.ERROR_MESSAGE handling are out of scope.

Since behaviour is unchanged, the tests that matter are the existing ones, if any cover these methods; that probably needs a check. A useful regression test would load a known image, resize it with only a width or only a height, and check the output keeps the aspect ratio, plus confirm that both dimensions zero still gives no image. For the page helpers, a test against a local file path could confirm that UTF-8 text round-trips and that tags are stripped in the regex variant.